When a calendar is hidden, its events and notes still appear in the event and note lists after those lists refresh. The task list already leaves out hidden calendars' rows. Events and notes should do the same, so that hiding a calendar hides all its items consistently.

At startup the form updates the contact list and then turns on ProcessEvents for the event and task list views, and probably the note list too, so they fill themselves. As stated above, the task list's own refresh already hides rows that belong to hidden calendars. The event and note list views refresh when a calendar is shown or hidden, but nothing hides their rows afterward, so hidden calendars' items stay visible. Their list views already offer UpdateVisibleEventRows and UpdateVisibleNoteRows, and each raises ListRefreshed.

I'll subscribe to ListRefreshed on both list views and call the matching visibility update. This has to happen before ProcessEvents is switched on, so the first fill is filtered as well. I prefer this over calling the update from each place that toggles a calendar, because every refresh then gets covered, whatever the cause. The anonymous delegates are never unsubscribed. That should be fine, since they live as long as the form's views, but I still need to check it. A test should hide a calendar and confirm that its events and notes vanish from both lists after a refresh and come back when it is shown again.